The ChannelEvent names do not say what actually happened on a channel: "command rejected" versus an invalid command, a dump being "requested" versus done, and "take accepted" or "break started" where the channel really enters building or dumps. The event names should match the channel's real state transitions, so that handlers, audit and lock mirroring read correctly and stay in step.

The ChannelEvent enum is being renamed so that each member describes the transition that happened. CommandRejected becomes InvalidCommand, and DumpRequested becomes Dumped. In the lock service, TakeAccepted is replaced by EnteredBuilding and BreakStarted by Dumped. In ChannelRuntime, both notification switches branch on the old names. The first switch writes ERR_INVALID_STATE with the command kind and Core.State, and on a dump commits a clip at Fps. The second switch, for engine channels, commits at the engine's frame rate with a fallback to 50 fps and then queues a dump alert. Once the enum changes, these cases stop compiling, so they move to the new names and their bodies stay as they are.

I am renaming rather than adding aliases. Two names for one event would mean two switch arms for the same value, and callers could pick either. Dumped now carries two meanings: the runtime treats it as a clip commit, and the lock mirror treats it as Dump/Break. I should check that whatever raises Dumped fires it exactly once per dump. Tests should check that an invalid command still writes ERR_INVALID_STATE with the same payloads, that a dump on each kind of channel still commits a clip and queues the alert, and that the leader mirroring sends Build/Take and Dump/Break to followers.